When a click names a screen method, the handler finds the topmost screen that has it and then looks the method up a second time on that screen. The same search is written out twice. The click should be resolved in one pass, so the target and the method always come from the same match, with no change in behaviour.

Today, for a non-engine word, the handler walks `Screens().Reverse()` and keeps the first screen for which `Method(s.GetType(), name, args.Length, false)` is non-null. It then calls `Method` again on `target.GetType()` to get the `MethodInfo`. The reflection lookup runs twice for the winning screen, and the two expressions must agree by hand. I want one loop over the screens, topmost first, that sets both `method` and `target` on the first hit and stops. For `UFE.` words the loop gets an empty array, so `method` comes only from `typeof(UFE)` and `target` stays null, as before.

Edge cases: if no screen matches, `method` ends as null because each failed test assigns null. That keeps the `Quit` fallback to `Application.Quit()` intact. The overlay-before-screen order must not change. Tests should pin down that a click reaches an overlay's method ahead of the screen under it, that engine calls still go to `UFE`, and that `Quit` with no handler still closes the program.